The AliExpress importer uses a bare 0 for the product unit when no price data is available and for the "Page Not Found" placeholder product. That is hard to read and hides the intent. These cases should state plainly that the unit is unknown.

In the parse path, `unit` starts as `UnitEnum unit = 0` and keeps that value when `priceModule` is null or when both `maxActivityAmount` and `maxAmount` are missing. The comment says "the unit 0". The fallback branch also passes a literal 0 for the unit to the `Product` constructor when the page has no title section. A raw 0 only works because C# lets the constant zero convert to any enum. It says nothing about meaning, and it silently depends on whichever member sits at value zero. I'll use the named `UnitEnum.Unknow` member in both places and update the comment to match.

I need to check whether `Unknow` has the value 0. If it does, nothing changes at runtime. If it doesn't, anything downstream that checks for 0 or default probably needs a look. I'm keeping the odd spelling because it is the existing member name. A test should confirm that a product without price data, and the "Page Not Found" placeholder, both report `UnitEnum.Unknow`.